The item-list setup in the Lightweaver screen uses a local list named `mItems` and a lambda parameter named `obj`. The `m` prefix looks like a member field, and `obj` says nothing about what it holds. Rename both so the code reads clearly and matches the naming used in neighbouring screens. Behaviour must not change.

In Screen_Lightweaver the grid is filled from `Game.User.Inventory.GetItems()`. Items with `ItemRanks.Length > 1` are kept and ordered descending by `ItemCategory` into a local called `mItems`. The loop then walks that list backwards, adding a child per item and selecting the one at `Count-1`. The `m` prefix is our convention for fields like `m_Grid` and `m_ActiveItem`, so a local named that way misleads. I'm renaming it to `items` and the lambda parameters from `obj` to `item`. The same kind of cleanup is going into the other screens and the items code.

Inside the loop there is already a `GameObject item`, so I checked for clashes. The lambda `item` is scoped to the LINQ expression declared before the loop. C# probably still objects to reusing a name like that across nested scopes, so I'll confirm it compiles. If it doesn't, the loop variable needs another name. Only names change here. Filter, order, loop bounds and selection of the last item stay exactly as they are, so the grid contents and active item should be identical.